The desktop app does not cooperate with Velopack, so the installer and updater cannot run their hooks when they launch it. Separately, if hosted account settings are missing, startup crashes outside the sign-in error handling, so users never get a readable message. The log output for a failed sign-in should also show just the message, not a full stack trace.

Today Main goes straight into building the app and signing in. When Velopack launches the installed executable with its own hook arguments during install or update, the app treats that as a normal start. I'll run VelopackApp.Build().Run() as the very first thing in Main, before logging or the web app are set up, so Velopack can handle its hook arguments before any of our startup work. I should still check the package reference is present in the project.

In SignInAsync, AccountService is resolved from the container before the try block. If hosted settings are left out, resolving it probably throws, and that exception escapes the catch and takes the process down. Moving the resolution and the IsHosted check inside the try sends that failure to the same handler, which returns false, so Main returns 1. The logger must be resolved first, since the handler uses it. I'll log ex.Message through the template rather than the exception object, because that text is what the user should read. A test should check that a missing configuration makes SignInAsync return false rather than throw.